The boost overview's member table code no longer builds against the current game libraries. The name Label is ambiguous because both the Mafi UI toolkit and Unity's UIElements define it. Several using directives point at namespaces that are gone or unused. Some calls to the table helpers pass named arguments whose names do not match the helpers' parameters. I want this file to compile cleanly again, with the member table looking and behaving exactly as it does now: same header columns in the same order, same centering and spacing, and the same ungrouped member rows.

This file builds the header row of the member table. It creates a label for each column (Comment, Type, Speed, Camera, Rename, Remove boost), styles it with COLOR_NAME and size 13, passes it through ApplyMemberColumnLabel, and wraps it in a Row from MakeMemberTableCell using the matching MEM_COL_* width. After that, it adds one row per ungrouped member through AddMemberRow, passing a null group and a running memIdx. The logic is fine. The compile is what fails.

The first cause is Label. The file imports both Mafi.Unity.UiToolkit.Library and UnityEngine.UIElements, and both have a Label type, so every declaration and every new Label(...) is ambiguous. I could fully qualify each use, but there are many of them. A single alias, Label = Mafi.Unity.UiToolkit.Library.Label, is shorter and matches what the neighbouring files need, since they hit the same clash. I still need UnityEngine.UIElements for VisualElement and friends, so dropping that import is not an option.

The second cause is the named arguments. As I read the helper declarations, ApplyMemberColumnLabel takes a parameter named center, MakeMemberTableCell's optional flag is gapBefore, and AddMemberRow's group parameter is g. The call sites still use isColCenter and groupOrNull, and C# rejects a named argument that doesn't match a parameter. I could rename the parameters back to match, but other callers, probably the data-row code, may already use the current names. Fixing the call sites touches less. I also want to keep the arguments named rather than switching to positional ones, because a bare true tells a reader nothing.

The MakeMemberTableCell rename needs more care than a text swap. The flag the old calls meant is the spacing one, so the Type, Speed, Camera, Rename and Remove header cells get gapBefore: true. The Comment cell passes no flag, as before. Header and data cells have to agree on that gap, or the columns drift out of line with the rows beneath them. The label centering stays on ApplyMemberColumnLabel: false for Comment and true for the rest.

The third cause is the using directives. I want to drop Mafi.Core.AppBuild, Building.UpgradeDirections, Core.Game, Core.GameLoop, Unity.AssetIcons, Unity.StaticEntities and the two UiToolkit.Style namespaces. Some of these are probably missing from the assemblies I build against, and the others look unused. The risky ones are the Style namespaces. Color and FontSize are extension-style calls, so I have to confirm they still resolve through Library or Component after the Style imports go. Otherwise I would be trading one compile error for another. Other files in the mod are shedding the same stale usings and adding the same Label alias, so I will handle them consistently.

The first check is simply that the project builds without ambiguity or named-argument errors. After that, a test or a manual look should confirm that the header has its six cells in the MEM_COL_* order. The last five cells should carry the gap and the centered label, and the Comment cell should have neither. Each ungrouped member should get one row in sorted order with memIdx increasing. The scheduled width sync should still run after those rows exist, so the header lines up with the body.